Exporting a selection of the DCEL drops groups and contours that should go with it. A group belongs in the export when its reference vertex is selected, and a contour when its reference edge is. Both should then get serial IDs and appear in the output.

Right now the group loop keeps a group only when `g.referenceVert.serialID == -2`, and the contour loop keeps a contour only when `c.referenceEdge.serialID == -2`. The serialization side now works with real serial IDs. The new vertex record stores `vert.halfedge.serialID` as a reference. So the earlier pass probably numbers the selected vertices and halfedges with IDs from zero up, and leaves the rest negative. If that is so, a selected reference vertex or edge never holds -2, and groups and contours are skipped. I still need to confirm that numbering pass and what value unselected elements keep.

I would test for "has a real ID", which is `>= 0`, rather than swapping -2 for some other sentinel. That matches the comment's meaning of "was selected", whatever negative values mark unselected elements. Groups and contours then get `curSerialID` in order as before. A test should export a partial selection and check that only groups and contours whose reference element was selected come out, with consecutive serial IDs.